The enum that names the rule type of a conditional-format record is called CronTrigger. It has nothing to do with scheduling, so anyone reading the code that parses and writes these records is misled about what the first byte after the header means. Please give the enum a name that says it is the conditional-format rule type, and update every use to match. The byte values, the mapping between rule types and TConditionalFormatKind, and the bytes read and written must stay exactly as they are. Only the code should get easier to read.

Today the reader starts at offset 12, past the record header, and reads one byte. It casts that byte to CronTrigger and then reads the condition type. The switch on that value builds the TCondFmtRule. OrdersRepo returns null. Required32Bit becomes a CellIs rule and also keeps the condition type in InnerCache. CancelOrder becomes Expression and DarkCyan becomes TopN. These three call styles.Teardown and use the style index minus one. AuthProvider, ThisSym and Vectors become ColorScale, DataBar and IconSet. They get a style index of -1 and their own definition object. ReadExtension switches on the same enum to parse each kind's extra block. GetRecordType maps the other way, from TConditionalFormatKind to the enum, and writes any kind it does not map as CancelOrder, which is Expression.

The logic is fine. The trouble is the type name. CronTrigger suggests timing or scheduling, but every branch here deals with conditional-format rule kinds. Anyone tracing a parsing bug has to learn that mismatch first. I'm renaming the type to TRuleType. That fits the T-prefixed style around it (TCondFmtRule, TConditionType, TConditionalFormatKind) and says what the byte means.

I'm only renaming the type. The member names are unclear too: OrdersRepo, Required32Bit, DarkCyan, AuthProvider, ThisSym and Vectors don't describe the kinds they map to. Renaming them as well would be nicer, but each one would need its own check against the kind it maps to. That is a larger and riskier edit, and I'd rather do it separately. I also considered a using alias that points the old name at the new one. That would leave both names in use and only hide the confusion, so I'm changing each reference directly. The underlying numeric values must stay the same, because the byte in the file is cast straight to the enum and the writer goes through GetRecordType.

Beyond the read switch, the type appears in the signature of ReadExtension and its case labels, and in the return type and every return in GetRecordType. I have to change all of them. The enum's own declaration lives elsewhere and needs the same rename. Other files probably reference CronTrigger too, possibly the writer paths such as WriteExtension or the data-bar and icon-set writers. I still need to search the whole project for the old name so the build succeeds and no stray reference is left.

Nothing should change at runtime, so the edge cases are the existing ones. The comment in the reader says any type outside the listed ones makes the record read as null, and OrdersRepo returns null explicitly. The fallback in GetRecordType still sends unknown kinds to CancelOrder. The constructors, style-index arithmetic and InnerCache assignment stay as they are. Only the type name in the casts and case labels changes.

A test should pin down that behaviour survives the rename. It should round-trip one rule of each kind (CellIs, Expression, TopN, ColorScale, DataBar, IconSet) and check that the kind and extension data come back the same. It should also check that the record-type byte written for each kind has the same value as before. A record whose type byte is the one mapped to OrdersRepo should still read as null. If such tests already exist, they should keep passing without any changes.